Percentage text boxes show the wrong value. When a box is forced to show a percent, the text the user sees after editing is the stored fraction with a "%" on the end, and the first display may lose its percent formatting. The box should always show the value times 100 with a "%".

When forcePercent is set, the helper assigns tb.Text its formatted percent string and hooks a handler. That handler writes val to the bound source through the binding expression's ResolvedSource, then rewrites the text as val.ToString(fmt) + "%". The binding itself is attached only after the whole forcePercent block. So the initial formatted text is probably replaced by the raw bound value as soon as SetBinding runs. And if the initial text is built from the binding expression, that expression does not exist yet at that point. I will attach the binding before the forcePercent block, so the formatted text is applied last and the binding expression is ready.

In the handler, val is what gets stored in the source. It is probably the parsed percent divided by 100. Showing it directly displays the fraction, for example 0.25% where 25% was meant. The source should keep the fraction, so the fix is only at display time: format val * 100. I will leave the caret placement just before "%" as it is. A test should bind a fraction, check that the first display shows it times 100 with "%", then type a value and check both the source (a fraction) and the text (the percent).